The battle tests pay twice for the same setup. One test plays story stage 10102 to a win and checks the record, the win page, gold, exp and the return to the hub. A second test enters that same stage just to use the first skill slot's medkit (3001, 5 brought) and check that the win takes the used one from the player's stock. The suite should cover the medkit's use inside the one story-stage journey, so the stage is played once. The stock check must still prove that a used consumable is charged when the stage is won.

Two tests cover stage 10102 today. StoryStageWinIsRecordedAndReturnsToTheHub goes from the attack button through Loading into Stage_1_2 and waits for IsBattleProcessing to drop. It then checks the win page, Stage(10102).Status, gold of 5200, exp of 100, and the hub after OK. SkillUseIsCountedAndTakenFromTheStock enters the same stage through EnterStage(2) and waits 1 s for the medkit's first cooldown. It clicks the SkillUIItem button in PVEUIManager's control.P1 and checks that the EquipSkill count goes from 5 to 4 and that RealUsedCount is 1. It then waits for the same win and reads player_consumable for prop 3001. The second test repeats the whole battle and the StageEndService write, so it adds time and little coverage.

I will move the skill use into the story-stage test. Right after the checks that the scene, the local player and the TaskTimeReached task are in place, it runs the game long enough for the first cooldown and clicks the skill button. After the win it checks that the player_consumable row for player 39 and prop 3001 has a Count of 4. I will make the cooldown wait 1.5 s instead of 1 s, to leave some margin before the click. The win comes from the time task, so the medkit use should not change the outcome, the gold or the exp. The existing assertions should still hold. I will also update the test's comment to say that the medkit is used and that the win takes it from the stock.

Folding the test in loses the checks inside the battle: the immediate drop in EquipSkill.Count and RealUsedCount. I accept that loss. The stock count of 4 after the win can only come from a use that was counted, so it still proves the whole chain, even if less directly. One risk is that a click made during the cooldown is silently ignored. In that case the stock assertion fails and points at the cause, so nothing passes by accident.

After removing the standalone test I need to check whether EnterStage and the AIPlayer/EquipSkill usings in BattleCommandTests still have users. If they do not, I will drop them. The same consolidation happens in the other test classes, so the overall suite gets smaller in step with this file.